The XML doc comment on `Scenes.Level` is out of date. It doesn't say that the in-game GUI it builds is only partial and gets finished by InGame, and it doesn't mention props among the things placed under `LevelRoot`. Anyone reading it gets a wrong picture of how a level scene is put together, so the comment should describe what the method actually sets up.

Right now the summary on `Level(string level)` lists the shared objects, the in-game GUI, the actor and background cameras, the hero and his bullet planes, the effects, the enemy system and the checkpoint manager. It then says the level's own checkpoints, enemies and cut-scenes go under `LevelRoot`. That description misses two things. The GUI built here is not the whole GUI, because InGame completes it, and a reader who trusts the comment could go looking for the rest of the GUI in the wrong place. Props also end up under `LevelRoot`, and the comment says nothing about them.

This is only a documentation change, so I'll rewrite the summary and not touch the method body. The part about `LevelRoot` being created inactive and switched on by the caller through `Activate`, so that every Awake sees the whole scene, is still accurate and stays. I'll reflow the lines to keep them a sensible width. I should still check that InGame is the name readers will recognise. No other code needs to change, and there is no behaviour here to test.